Some valid DOCX numbering definitions are not handled. If an abstract numbering has no w:multiLevelType, opening the document fails. If an abstract numbering has no levels of its own and only links to a numbering style through w:numStyleLink, lists that use it lose their numbering. A w:lvlOverride without a w:startOverride is wrongly treated as a restart. These documents should load, and their lists should number the way Word numbers them.

Right now the abstract-numbering reader decides between 9 levels and 1 by reading abstractNum.MultiLevelType.Val.Value directly. With no w:multiLevelType element, that dereferences null and throws. I want null-conditional access instead, so a missing element compares as "not SingleLevel" and gives 9 levels. That fits, because multilevel is the usual default. The reader also records abstractNumId only inside the branch that runs when levelsList.Count > 0. An abstract numbering that only carries w:numStyleLink has no w:lvl children, so its id never gets stored. A w:num that points at it then probably fails to match any entry. I'll store the id before the level check so every abstract numbering can be found by id, and the style link can then supply the real levels.

In the override loop, entries are skipped only when already updated. An override with just a w:lvl leaves startOverride at 0, and the loop then probably resets that level's number to 0. I'll also skip overrides whose startOverride is 0.

For tests, I want three things pinned down. A paragraph on w:num 2, whose abstract numbering links via a numbering style to the levels used by w:num 1 and has no multiLevelType, should render as list=2/1 "%2)" with cur1. A default-constructed override passed to nc should leave levels[0].curNum at 1.